Callers of the batch insert cannot say how each block should run. Sometimes rows must go in one at a time, for example so that a single bad row does not sink a whole block. Other times they should run in blocks of a given size. Callers want to state this choice directly instead of hand-picking a batch count.

Today BatchInsertCommand takes a raw batchCont plus the entity list, an optional sync-log formatter, and a trailing int that the shorter constructors pass as 0. The only way to get row-by-row execution is to know that passing a batch count of 1 does that. That intent is implicit and easy to get wrong at call sites. I want a named choice, so I'm adding an enum with Transaction and OneByOne values. I'm also adding a constructor overload that takes it and maps OneByOne to a batch count of 1. Otherwise it forwards the caller's batchCont, and the trailing argument stays 0 like the other convenience overloads. Funnelling into the existing main constructor keeps the execution path unchanged rather than adding a separate branch inside the run logic.

With OneByOne, the batchCont argument is deliberately ignored. With Transaction, a nonsensical batchCont is passed through unchanged, so the existing handling of it applies. Callers that should use the new option still need to be found. A test should check that OneByOne yields blocks of one row. It should also check that Transaction keeps the requested block size and that sync-log strings are still produced.